During the first-run guide, step 1 moves on to step 2 as soon as any recognition result arrives, even for a non-music command. Step 2 expects the music window to be showing, so the guide stalls. Step 1 should advance only on a music result. Step 4 should still advance on any result.

Right now RecCallBack increments CommonUtils.stepCount whenever isFristOpen is set and the step is 1 or 4, whatever the result is. Step 2's countdown is tied to the music window appearing. If the user says something like "你好" at step 1, the counter moves to 2 but no music window ever opens, and the guide is left waiting on a window that never comes. I'll tighten only the step-1 branch so it also requires sr.Service == "music". Step 4 stays unconditional, because moving to step 5 only depends on the music window later closing, not on what the command was. Gating both steps on music would break that step.

The test should enable isFristOpen and set stepCount to 1. It then checks that a greeting leaves the step at 1, that "播放稻香" moves it to 2, and that from step 4 a plain greeting moves it to 5. Because these are static fields, the test has to reset isFristOpen and stepCount in a finally block so other tests don't see the guide state.